The difficulty screen's public static field for the normal difficulty is spelled "nomal". That misspelling leaks into every place that refers to it, including the scene builder's "Normal" button. The field should be spelled correctly so the code reads cleanly and the typo stops spreading. The stored value and runtime behaviour must stay exactly as they are.

DifficultyScreen exposes a public static string holding "Normal" under the misspelled name nomal. It uses that name in three places: Start sets it as the default saveData.difficulty, SetDifficulty compares against it to place the "choose" marker, and the scene-building code binds the "Normal" button's callback to SetDifficulty with it. The string value itself is fine. Only the identifier is wrong, so I rename it to normal and leave "Normal" untouched. Any saved difficulty or comparison elsewhere keeps working.

Since the field is public static, every reference has to move at once or the build breaks. In DifficultyScreen that means Start and the equality check. In the scene builder it means the button lambda. I should also search the rest of the project for other uses of nomal, such as code that branches on difficulty. I'm not adding an alias under the old name, which would only keep the typo alive. The check that matters is a clean compile plus the Normal button still storing "Normal" and moving the marker to (-302, 300).